The road reference survey has no end-to-end test today. Nothing checks that a point measured against a road centre line gets the right chainage and offset, or that saving it stores the correct coordinates. I want a test that creates a simple straight road in a job, shoots a point beside it with the total station, checks the result screen's offset and chainage, saves the point, and reads it back. That way, regressions in road set-up, road selection, measurement, or the road-point stakeout logic show up before a field crew finds them.

The test class already drives screens against a live job, as the connection and distance-change test shows: it subscribes, measures and disconnects. The road reference flow has nothing like that. It runs from road creation, through centre line entry and road selection, to the measure, result and save-coordinate views, and any of those steps could drift without a failing test. I want one scenario that goes through the whole chain with numbers I can check by hand.

Several road tests will need a road, so I am writing a private helper that builds one the way a user does. It takes named points as tuples of name, northing and easting. It opens RoadSelectNewView, names the road R1, sets the pitch to 20 and the horizontal method to IP coordinates, and calls Create on the job's DataCenter. The first point goes in through the BP-coordinate input view with a cumulative distance of zero. Each later point goes in through the IP-coordinate input view with a radius of zero, so the alignment is straight tangents. New entries use ID 0 and Index -1. Last, it looks up the DbAlignment by the horizontal ID and picks it on RoadSelectView with a fresh JobLogic. That step matters: the road list's job logic takes the job's DataCenter and fills it in place, so after the pick the DataCenter holds the loaded road, not just the values I typed. I could write the horizontal data into the DataCenter directly, but that would skip the loading path that users actually go through.

I am choosing geometry that is easy to check. The road runs due north from BP (1000, 2010) to EP (1100, 2010). The shot target is (1030, 2015). From an origin at (1000, 2000), that is 30 north and 15 east, so the bearing is atan2(15, 30) in degrees and the horizontal distance is sqrt(1125), about 33.541 m. With an instrument height of 1.1 and a target height of 1.6, the expected elevation is 51.000. The chainage should be 30.000 and the offset 5.000 m to the right. I am assuming the station sits where the shot helper places it. That needs a look at AppJob.Shot and how the measure view resolves the station.

For the measure step, I use StakeoutRoadPointLogic with the AsBuilt stakeout type. SurveyRoadRefMeasureTSView gets a target at 1.6 m, and I feed it a manual measurement through OnManualMeasureCompleted before calling DoWork. The result view then builds its list. My assumption is that rows 2 and 3 hold the width and the chainage, in that order. I check their formatted text exactly, as "5.000 m" and "30.000 m", so any change to sign convention, ordering or unit formatting fails loudly. The row positions need confirming against the result view's list construction.

The save step initializes SurveyRoadRefSaveCoordView from logic.StakeoutInfo, names the point RR1 and runs DoWork. I then load RR1 back from the job and compare N, E and Z to six decimals. Comparing the stored coordinate, not just the displayed text, proves that the value persisted, not just the display.

The new code needs System.Linq for Skip, Take and Select, and the DBManager namespace for DbAlignment. The helper asserts at every step: Create, each input's OnDoWork through AppJob.Done, and the final selection. If the fixture breaks, the failure points at the setup step, not at the chainage check.